The IoC adapter's lookup methods, Get, IsRegistered and IsRegisteredStruct, each assign the container's result to a throwaway local and then return that local on the next line. The view model locator and resolver code has the same habit. This adds noise to small wrapper methods and makes a reader check whether the local serves a purpose. I want these methods to read as plain pass-throughs to the container, with no change to what they resolve, what they report or how they throw.

Today every resolve and registration-check wrapper in Lorvavan.Mobile.Bcl.Ioc follows one pattern. It calls unityContainer.Resolve or unityContainer.IsRegistered, stores the result in a local such as getInstance or isRegistered, and returns it. The local is never read again, logged or changed. It is pure ceremony. The struct variants wrap the type in StructWrapper<T> before the check, and that wrapping has to stay exactly as it is. The keyed overloads must keep passing key through.

The fix is to return the container call directly in each overload. The overloads are the generic and Type-based Get, with and without a key, and IsRegistered and IsRegisteredStruct, with and without a key. I'm not folding the overloads together or converting them to expression-bodied members. The first keeps the public surface and call sites untouched. The second would be a wider style shift than this cleanup needs. Behaviour is identical. Exceptions from Resolve still propagate unchanged, and the same value comes back. The view model side gets the same treatment: the locator's indexer returns Resolver.Resolve directly, GetTypeFromAssembly returns IocAdapter.Get(type), and Resolve returns GetTypeFromAssembly's result. Its First-match lookup and comments stay as they are.

Since nothing functional moves, no new test is needed. The existing tests, if there are any, should still confirm a few things. Get resolves registered types by type and by key. IsRegisteredStruct reports true only after the wrapped struct is registered. The locator still resolves a view model by name. Other places with the same pattern probably exist and still need a look.